Callers of the issue repository have to pass a rule id to RemoveAssigneeGroupAssignment, RemoveObserverGroupAssignment and RemoveCustomAttributeValues, even when the change is not driven by a workflow rule. They end up writing an explicit null. The rule id should be something a caller can leave out when the operation is a plain, non-rule change, with behaviour matching an explicit null.

Today the three methods take `Guid? ruleId` as a required trailing parameter. The comments describe them as operations that write history entries: RemoveAssigneeGroupAssignment returns 0 when there is no assignee group or no row was updated, and otherwise returns the count from saving the history entry. RemoveCustomAttributeValues reads the value ids first, then reloads, logs and removes each one in its own save. The rule id probably just tags that history with the rule that triggered it. Most manual callers have no rule, so the required parameter only forces noise on them.

Giving `ruleId` a default of null is the smallest fix. It fits because the parameter is already the last one, so no reordering or new overloads are needed. Other repositories are getting the same treatment, such as EditIssueTypeCategory and the `contextId` on the Exists* relation checks. If these methods implement an interface, I probably need to add the same default there, since C# applies defaults from the static type at the call site. I also need to check that no overload ends up ambiguous. A test should confirm that omitting ruleId gives the same persisted result and return value as passing null explicitly.